The page class no longer builds against the current Cos and Graphics APIs. It still calls members that have since been renamed: the reference type, the rectangle-to-array conversion, dictionary setters, the modified-flag reset, byte counting and the layer-collection queries. It also uses canvas and object type names that are now ambiguous. Until this is fixed the library does not compile, and nothing that loads, edits, numbers or saves pages can be used. The page class should compile again and behave exactly as it does today. Its public and internal members keep their names, because other code depends on them.

Today the page class talks to the low-level layer through names that are gone. It builds page references with `PDFRef`. It converts `PDFRectangle` to `double[]` with `ToDoubleArray()`, tags canvas streams with `Dictionary.SetItem`, and clears the dirty state after loading with `ExchangeElements(false)`. Its size comes from `ByteCount(processed)`. The layer wrappers forward to `Layers.GetRenderableLayers()` and similarly named methods. None of these fit the current API, which uses `PDFReference`, `ToArray()`, `SetValue`, `SetModified`, `ComputeLength`, and layer queries such as `GetArrayOfOCGroups`. The document class is moving to the same readable names at the same time, for example `GetLinearLayersList` and `GetArrayOfContents`, so this file has to follow.

Most of the work is a one-to-one swap of each call, with the logic left exactly as it is. The `/Contents` handling stays the same. A direct array is used if there is one. Otherwise a single object is wrapped, or a lone indirect reference is wrapped, now typed as `PDFReference`. The canvas bounding rectangle still takes the crop box when it is set and the media box otherwise. That holds in the loading constructor, the default constructor, the MediaBox and CropBox setters, the rotation setter, and the page-number canvas. The page-number canvas keeps its `/PDF4NET:Type` of `/PageNumberCanvas`, and the replacement page canvas in Close keeps `/Canvas`. Only the setter name changes.

`PDFCanvas` and `PDFObject` are a separate issue. They probably clash with same-named types from another imported namespace. I could drop a using directive, but the file needs other types from both Cos and Graphics. So I qualify just those references, as `Graphics.PDFCanvas` and `Cos.PDFObject`. That covers the field, both constructors, the `Canvas` property, `RawPage`, the page-number canvas and the dictionary used in the size computation.

The layer wrappers need care. `GetRenderableLayers`, `GetBookmarksLayers`, `GetTransitionsLayers` and `GetThumbnailsLayers` keep their names on the page, because the document's layer export calls `Pages[i].GetRenderableLayers()` for the "flat" set and `GetTransitionsLayers()` for the "visible" set. Only their bodies change. Renderable maps to the full array of OC groups, bookmarks to the group hierarchy, transitions to the initial open layers, and thumbnails to the initial closed layers. I'll check each target's contract on the layer collection before relying on this mapping, since a wrong pairing would still compile.

The reset at the end of the loading constructor matters. Setting up the contents array, canvas and collections writes into the raw dictionary. `SetModified(false)` must stay the last call so that a freshly opened page doesn't count as changed. The size property still passes one shared `processed` map into `ComputeLength`, which keeps objects reachable by more than one path from being counted twice. In Close, the reference that replaces the page's entry in the parent /Kids array, and the references that replace `/Canvas` streams in the contents array, must still carry the right `RefObjectId`.

Tests should check the following. Opening a page and saving it unchanged leaves its dictionary unmodified. A page whose `/Contents` is a single indirect reference still loads its content. The canvas bounds equal the crop box array when one exists and the media box array otherwise, and they update when either box or the rotation changes. Page numbering adds a separate stream tagged `/PageNumberCanvas`. Closing with content kept replaces canvas streams with references to the same object IDs. The "flat" and "visible" layer exports return the same sets as before.